The world map shows our search areas as circles with captions, but nothing shows where the deep and silver waters are. Players have to guess where to fish for the special catches. The map should outline each special water, give the water's name, and show icons of the fish it holds. These marks should pan and zoom with the map the same way the search areas do. They should also look the same: the same caption style, tinted like the bait slot's water notes. That keeps the map consistent and tells players which fish they can catch where.

Today MapAreas.Update decides for itself whether the world map is usable. It takes BaitState.World, fetches the MapMenuMapper system when the world exists and is created, and reads its _MapMenu. It treats the map as available only when the menu's gameObject is active in the hierarchy, the mapper has set its projection matrix, and the menu has a PlayerMarker. When that test fails it hides every area's circle. When it passes it places each area. The captions over the circles are built inline while an area is created. The code copies the bait slot template's count text, strips the scaler component, and configures the TextMeshProUGUI with the caption font size, no auto-sizing, no wrapping, overflow allowed, centred, no raycasts, and RingColor. PutOverTop is private.

The new water-zone outlines need the same three things: the same open-map test, the same caption, and the same anchoring over the top of a mark. I could copy them into the water code. That would let the two drift apart, and the availability test in particular has to match exactly, or the zones and areas would appear and vanish at different times. So I am moving the test into an internal OpenMap. It returns the mapper when the map is open and drawn with the player's marker, and null otherwise. Update then checks mapper for null and passes mapper._MapMenu to Place. That is the same menu object it used before, so placement behaves as it did.

The caption code becomes an internal AddCaption(Transform, Color) that returns the text component. The area code calls it with RingColor, so area captions keep their colour and layout. The color parameter exists so that water names can use the deep and silver note colours. That is why BaitSlot's DeepNoteColor and SilverNoteColor need to become internal. PutOverTop also becomes internal, so the water code can stack fish icons above its outline the way the area icon sits above its circle. AddCaption still relies on BaitSlot.Template being set, as the inline code did. I am noting that in its summary so callers check for it first.

There are some edge cases. OpenMap must handle a null or destroyed world, a missing mapper, and a null menu without throwing. Its null-conditional chain keeps that behaviour. Because the && short-circuits, HasSetProjectionMatrix is only read once the menu is known. Exceptions in Update are still caught, followed by Clear, and logged as before. The water code will need its own guard, since OpenMap itself does not catch anything.

For testing, I want to confirm that search area circles still hide when the map is closed and reappear positioned correctly when it opens, and that their captions look unchanged: same colour, size, and place, with taps passing through. On the water side, captions created through AddCaption should carry the colour passed in, and OpenMap should return null in the same situations where the areas hide.